In the marketing dialog, the image is always sized to a 4:3 height of the inner width. When text and other content already use much of the dialog's height, the dialog can grow past its 615 height cap. The image should shrink to fit within that cap instead.

Right now the layout method takes the inner width, which the comment puts at 499 − 64 = 435, and calls imageView.TrimSize with that width and a height bound of three quarters of it, about 326. Then it adds the image height plus Spacing to Height. That height bound ignores how much of the dialog is already used. If Height is already large, adding a full-size image pushes the total past DefaultMaxHeight, the 615 cap. What I want is for the height bound to be the smaller of the 4:3 limit and the space left before the cap, which is DefaultMaxHeight minus Height minus Spacing. Including Spacing keeps the final Height, after the image and its spacing are added, at or under the cap. Math.Min needs a using System.

I keep the trim in this one call and do not clamp Height afterward. Clamping afterward would let the image overflow its slot. There is an edge case: if the remaining space is zero or negative, TrimSize gets a non-positive height. How it handles that still needs checking. It probably collapses the image, but it could also misbehave. A test should use enough content that the cap matters and check that the final Height does not exceed DefaultMaxHeight. A second test should use short content and check that the image keeps its 4:3 size.